Unsubscribing from an event on the active-preview event provider can crash with a null reference error. This happens when no handler has been attached yet, or when the last handler has already been detached and the helper list has been cleared. Callers, especially cleanup code that detaches handlers defensively, should be able to remove a handler at any time without an exception. When there is nothing registered, the removal should simply do nothing. The behaviour when handlers are registered must stay the same, and it must be consistent across every event the provider exposes.

Each event accessor I am looking at follows the same pattern. It enters a lock on the provider with Monitor.Enter(this), opens a try block, and reads m_aEventSinkHelpers.Count into nCount. It then walks the list by index, casting each entry to _IHPActivePreviewEvents_SinkHelper to find the one that matches. The first of these carries a comment saying the count is taken before the loop and stays correct only because the loop breaks right after RemoveAt. That tells me these are the removal paths, and the other accessors at regular intervals are probably the same removal logic repeated for each event.

The trouble is that m_aEventSinkHelpers is dereferenced with no check. The list is probably created lazily when the first handler is added, and it is probably released again when the last sink is removed or the provider is torn down. In either case, a remove call that arrives while the field is null throws a NullReferenceException from inside the lock. That is a real scenario. Disposal code often detaches handlers it never attached, or detaches the same handler twice, and it should not have to know the provider's internal state to do that safely.

The narrowest fix is to treat a null list as empty. I will compute nCount as zero when m_aEventSinkHelpers is null and otherwise use its Count. With a count of zero the for loop never runs, so nothing is indexed, cast or removed. Control then falls through to whatever cleanup follows the try, which probably releases the monitor in a finally block.

I could instead allocate the list eagerly so it is never null. However, that would change when and how the connection point is set up, and I would need to confirm that nothing relies on null meaning "not yet advised". A guard at the point of use leaves that lifecycle alone. I am also keeping the existing indexed loop and its early break rather than switching to a foreach, because the comment shows the loop relies on stopping right after RemoveAt, and I do not want to disturb that.

The guard has to be applied identically in every accessor that reads the count. If one were missed, the crash would simply move to that event. I will write the expression the same way in each place so they stay easy to compare. When the list exists, the behaviour is unchanged: the count is read as before and the search and removal proceed exactly as they do today. One thing I still need to confirm is whether anything between the count and the loop, or after it, also touches the list or the connection point assuming it is non-null. Those would need the same treatment. Any add path that creates the list should be left as is.

A test should detach a handler from a freshly constructed provider, for each event, and expect no exception. It should also attach a handler, detach it, and then detach it again. A further case should exercise the provider after whatever teardown clears the list. Finally, I would attach two handlers to one event, remove one, and confirm that the other still receives the event, to show the normal path is untouched.